The login screen's username and password fields, and the three registration fields, are not inside the login and registration panels. Switching panels therefore leaves the wrong inputs visible or unusable. Each panel's input fields should sit inside and show or hide with that panel.

Right now the stage list is built inline: the login prefab is created from LoginController and put straight into prefabStages along with the menu and room prefabs and the table prefabs. The LoginController holds references to the input fields and to the login and reg containers, but the fields are probably created elsewhere in the hierarchy. Their placement is never fixed up the way the room's table prefab is wired just above.

I'll keep the login prefab in a local variable and get its LoginController. Then I'll reparent inputUsername and inputPassword under lc.login, and the three registration fields under lc.reg. I pass false for worldPositionStays so each field keeps its local layout. The prefab then goes into the stage array unchanged otherwise. Doing this at build time is cheaper than moving fields on every panel toggle. I still need to check that Prefab<LoginController>() assigns all five fields and both containers, because a null would throw here. A test should confirm that each field's parent is the right panel.